A save file with a malformed PlayerGuid causes trouble. During PreLoad the exception is silently swallowed, so the player data ends up half-initialised and nothing is logged. LoadXml does not catch it at all, so loading throws. A corrupt or hand-edited save should not break startup. The player should end up with a valid guid, and the failure should be logged.

Today PreLoadXml builds PlayerGuid with the Guid constructor, which throws a FormatException on a bad string. The comment there admits that PreLoad catches it but LoadXml does not. PreLoad's catch block is empty, so a read failure leaves mLoadedXmlDoc set to whatever was parsed and skips install setup entirely. I'll make that catch log the message, clear mLoadedXmlDoc, and call HandleInstall so the player falls back to a fresh-install state. For the guid itself, I could rely on that outer catch, but then a single bad field would throw away the whole save. Catching FormatException locally is narrower. In PreLoadXml I set PlayerGuid to Guid.Empty so HandleInstall generates a new one. That is probably what HandleInstall does when the guid is empty; I still need to confirm it.

In LoadXml the guid from PreLoad should already be valid. On a FormatException I keep it and call Save so the malformed value on disk gets replaced. I should check that Save is safe to call from inside LoadXml. Tests should cover a save with a garbage PlayerGuid. Neither PreLoad nor LoadXml should throw. PlayerGuid should end up a non-empty guid that stays the same across both passes, and a later re-read of the rewritten file should contain that guid.